Three Channel 2 behaviours are broken. If the text overlay is shown again while it is still fading out, it ends up hidden and stops blocking input. Hanna's button stays clickable after the landmark she moved to appears, when it should stop taking clicks. The helper that computes the chord length for a circle split into segments returns wrong values, which throws off the angle layout around Hanna. Each should behave correctly, and each should have an automated regression test run in-process, so the bugs cannot quietly return as the channel keeps changing.

Each problem has a small cause. In MilitaryChannelFader, FadeIn turns on channelOverlay, starts a 0.5-second DOFade to 1 and sets blocksRaycasts. It never stops a fade-out that is still running, so both tweens drive the same CanvasGroup. The fade-out probably finishes last and its completion work hides the overlay again. In Hanna, ToggleClickable sets bt.interactable to the opposite of the flag it receives, so a request to make the button unclickable leaves it clickable. In Ralrenix.CircleCalculation, CircularSegment passes 180f / segments, an angle in degrees, straight to Mathf.Sin, which expects radians.

The fixes stay small. FadeIn should kill any running tweens on the group before it starts its own fade. I prefer that to adding state flags around FadeOut, because the last call then always wins. ToggleClickable should simply apply the flag as given. Before I flip it, I need to check its other callers, since one of them may have been written to work around the inversion. CircularSegment should use the class's own degree-based sine helper, SinForDegree, rather than converting to radians at each call site.

The tests belong in the Channel 2 test file, in a class in the "StoryRules" collection that uses the InProcess helpers, so the file needs UnityEngine and UnityEngine.UI. For the fader test, I build it on an inactive GameObject with a CanvasGroup and an Image set as channelOverlay, then activate it. I then use InProcess.Frames to fade in, fade out, and fade in again about 0.3 seconds into the fade-out, and wait long enough for everything to settle. The test asserts that IsActive is true, alpha is exactly 1, and raycasts are blocked.

For Hanna, I give her a child Button, move her to a Landmark whose CanvasGroup is set through InProcess.Set, call the landmark's FadeIn, and assert the button is not interactable. That relies on the landmark probably telling Hanna to stop taking clicks, which I should confirm. For the chord, radius 2 with 6 segments should give 2, the side of a regular hexagon, checked to four decimal places. Each test should clean up its GameObjects with DestroyImmediate in a finally block.